The battle setup menu hard-codes 60 as the most units of one kind a side can field. That number should come from the battlefield's own rule, so the menu's upper bound cannot drift from what the battle actually allows when the limit changes.

Each unit row in the battle menu has a Turn handler. It adds the step to host.counts[u], clamps the result between 0 and a literal 60, and then calls BattleField.Save(). The comment above the row says counts stay within 0 to 60. That cap is a rule about the battle, not about the menu. If the battlefield ever allows more or fewer units of one kind, the menu would let the counts go past that limit or stop short of it. I am moving the limit to BattleField as MostOfAKind, because the count is saved and later used there. This matches the Brawl mode, where magic numbers are being replaced with named values such as Progression.XpPerKill, TryEvery and Skirmish.ChargeDye.

The lower bound stays 0, and so does the clamp behaviour for any step size. MostOfAKind must be defined on BattleField with a value of 60, so nothing changes now. The comment that names 60 should probably lose the number. Anything else in the project that checks or assumes 60 should probably use the same value, which still needs a search. A test should show that stepping past the top stops at BattleField.MostOfAKind and that stepping below zero stops at 0.